When XS_MACRO_DIRECTORY points to a network share (a path beginning with two backslashes), the plug-in builds a broken macro path. Backslash cleanup turns the leading `\\` into a single `\`, so the share is lost. Share paths must keep their leading pair while any other doubled backslashes are still collapsed.

The helper takes the first entry of XS_MACRO_DIRECTORY, appends "modeling" with Path.Combine, and then runs Replace(@"\\", @"\") on the whole string. That collapse exists so the path matches the form RunMacro resolves, for example when the option value ends in a doubled backslash. But it cannot tell a stray doubled backslash from the two that begin a UNC path like \\server\share. So \\server\share\modeling becomes \server\share\modeling, which is a rooted local path and points at the wrong place.

I want to keep the collapse for the rest of the path, because doubled separators can still appear after the share root. So I won't skip it for UNC paths. Instead I check whether the path starts with @"\\". If it does, I prepend one backslash to the collapsed result, which restores the leading pair. Another class builds the same macro path the same way, so it needs the same fix. Tests should check that a share path keeps exactly two leading backslashes with inner doubles collapsed, and that a local path with a doubled separator still collapses as before.